The general-notes data access needs to match the shared helpers as they stand now. The search over note Name and ExternalID, and the saving of a user's general-note-type setting, must spell out every option they rely on rather than lean on defaults. Both should keep working as users expect: search from the start of a name or external ID, and store the setting.

Today, when searchText is not blank, the search opens an OR group and calls AppendConditionLike on ListGeneralNoteBase.Name and ListGeneralNoteBase.ExternalID. It passes only leadingPercent: false by name and leaves any later parameter at its default. The setting path calls _currentUserSettingsRepository.SetSetting with three arguments and then Save(). It does this before it looks the type up again, and the DTO may carry a null GeneralNoteType if the id has no matching row. The helper APIs around these calls are probably being reworked, since other callers now pass an explicit boolean to SetSetting. I will give both calls every argument: false, true for the LIKE conditions and false as SetSetting's fourth argument.

I still need to check what the second LIKE flag and SetSetting's new flag actually mean. That way, passing positional values instead of named ones won't quietly change matching or saving. Save() is still called right after, so the write should not depend on that flag. Tests should pin down two things. The first is that a search finds notes by a prefix of Name or ExternalID, and that a blank search adds no condition. The second is that setting a note type stores the value and returns a success DTO even when no type row matches.